Wage statistics (Bérstatisztika) for an earlier month may count an apprentice wrongly in row 3.12 when the report is made in a later month. An example is March run in April. The case is an apprentice on an insured apprenticeship contract who left mid-month. That apprentice should count pro rata for the days employed, 15/31 for someone leaving on 15 March. We need this behaviour pinned down by a test so reports filed after the fact stay correct.

The existing tests in this class set up an entry via PayrollTests.Belepes, create a JOGVISZONY with PayrollTests.Jogviszony and run a calculation with PayrollTests.Szamfejt. None of them cover a wage statistics report produced after the reported month. The risky part is how Berstatisztika decides who counts. It may lean on the current month, Globalis.AktualisHonap, instead of the reported range HonapTol/HonapIg. It may also mishandle someone whose KILEPES falls inside the month. Both problems would show up as a wrong value in MezokD["3.12"]. Whether the calculation itself needs adjusting still needs a look, and I'll check it against this scenario.

The test I'm adding creates an apprentice with SzakmunkasTanulo3, main employment and 150000. The exit date is 15 March, with SZAKMTEBE set to MasodikFelevtol2 so the contract is contributory. I save the data and run the March calculation. Then I switch AktualisHonap to "4" and create the statistics for months 3 to 3 with two decimals. I assert exactly 15m/31. The month must be restored to "3" in a finally block so that later tests are not affected.